When the global stability analysis runs with several methods or radii, the reported critical method and slip surface can disagree with the reported minimum safety factor. A lower factor found later on the already-critical centre updates the number but not the method or surface. They should always match.

Right now the per-centre minimum RIS_Sp_FsCen(ic, ict) is lowered to fsc first. Only after that does the code check whether the critical centre, method and surface should be replaced, using RIS_Sp_FsCen(ic, RIS_Sp_Ic(ic)) > fsc. When ict is already the critical centre, that entry has just been set to fsc. The strict comparison then fails, so RIS_Sp_Mc and the stored surface points stay on the older, worse circle. The minimum factor is still right. This shows up when, say, Fellenius gives a lower value than Bishop on the same centre, or a later radius does better.

I take the decision into a Boolean before the per-centre update, and leave the order of the two blocks as it is. OrElse still guards the case where RIS_Sp_Ic(ic) < 0, and a tie still keeps the earlier surface because the test stays strict. I could swap the two blocks instead, but testing against the stored value before it changes says plainly what is meant. I also rewrite the comment that insisted on the old order. A test should run both methods on a 5 x 5 mesh with the default cases. For the GEO case it should check that Fs is about 1.09 and that the critical centre is (-200; 150) with Fellenius. The stored surface's end points should sit at radius 579.78.